A freshly created data file is completely empty, so it has no account types (such as the giro type 101 or the securities depot type) and no home currency. Every caller, whether tests or the example program, has to insert these rows by hand before it can create an account. A new data file should already hold these reference rows, with EUR as the home currency, so it is usable straight away.

When the file exists, `XmlDataStore.Open` reads it by walking the `Tabelle` elements. It takes each table's `LetzteId` into `_lastIds` and fills each row by its `Id` attribute from the child elements. When the file does not exist, it only calls `Write()` on an empty store. The reference data therefore comes from callers. The test fixtures add Kontotyp 101, the Wertpapier type and an EUR Waehrung. The example builds its own euro. That setup is repeated in several places, and code that assumes those rows exist breaks on a real new file. I could seed the rows in C# through the repositories. I prefer a template XML in the store's own format, embedded next to `XmlDataStore` and loaded with `GetManifestResourceStream(typeof(XmlDataStore), "NeueDatei.xml")`. The reference data then stays declarative, and it goes through exactly the same parsing path. So I pull the reading loop into a private `Read(XDocument)`, call it from both branches, and write the result out at once.

Edge cases need care. The resource must really be embedded under the type's namespace, or the stream is probably null and loading fails. The template's `LetzteId` values must sit above the seeded ids so new rows don't collide. Existing files are still read as before and get no reference rows added. The tests and the example must stop inserting Kontotyp 101, the Wertpapier type and EUR, since those would now be duplicates. They should fetch them instead. A test should pin down that a new file resolves type 101 to `AccountType.Giro`, and that the currency cache reports EUR as home currency with 2 decimal digits.